The View menu's Active Task Description and Task Schedule Details commands do not show the open tasks in a grid of their own the way Task Schedule, Task Estimation and Task Budget do. Users want each of these commands to list the open tasks. Description should show priority, name and description. Schedule Details should show the full set of schedule fields: actual start, target start and end, constraint date, deadline, duration, effort left and percent completed.

The document model keeps a table of default column sets keyed by command id. Task Schedule, Task Estimation and Task Budget each have an entry there. In GridTaskView, those three commands route through OnViewTaskColumns, which calls ShowTasksByCompletion(false, command.GetId()) and so picks up the columns stored under that id. ViewTaskActiveTaskDetails and ViewTaskActiveTaskScheduleDetails have no entry in that table. That gap, and the two commands' absence from OnViewTaskColumns, is the cause. The simplest fix is to reuse the same mechanism rather than write separate handlers. I add two entries to the columns table next to the budget one: Priority, Name, Description for the details view, and Priority, Name, ActualStartDate, TargetStartDate, TargetEndDate, ConstraintDate, Deadline, Duration, EffortLeft, PercentCompleted for the schedule details view. Then I add both commands as extra [Command] attributes on OnViewTaskColumns and update its summary.

Every column name I list has to match a real task property the grid can bind. I should check ConstraintDate and ActualStartDate in particular, since no existing view uses them. Because the sets are stored under the command's id, a user's later column changes should persist per view, as they already do for the other three. The test that switches views should assert the exact column string for ViewTaskActiveTaskScheduleDetails, with the open task "Buy wood" listed and the completed "Paint" excluded. A matching assertion for the details view would also help.